Sometimes the simulation session faults right after a train is placed. The cause is that occupancy for a block that holds a train can still read as free: the judged state lags the placement, and after the runtime retires it never refreshes. A block that holds a train should always read as occupied, so the session can read the occupancy it answers and no longer faults.

Today `Judge` takes each simulated block row and, when the judged map has an entry for that block id, replaces the row's `OccupancyKnown` and `Occupied` with the judged values. The sensor projection keeps using the raw simulated values. The judged occupancy is refreshed only while the runtime is not retired. So between a placement and the next refresh, or for good once the runtime is retired, a block whose `TrainIds` is not empty can still be reported as not occupied. That state is inconsistent, and it probably explains the "simulation_payload_invalid" faults the seeded tests currently count as overruns. I could try to refresh the judgement on every placement, but that does nothing once the runtime is retired. The simpler fix is to keep the judged `Known` value and treat `Occupied` as true whenever the row holds trains.

Blocks with no judged entry are still passed through unchanged. The doc comment needs to state the new exception. In the seeded-layout helper, "simulation_payload_invalid" should stop being treated as an overrun, so a real recurrence fails the test. The physical screens test also changes along with this. A test should pin down that a placed train's block reads occupied before the next tick.